Source comments across the core library carry tags like "CHECKLIST.md#cr29-1", "#cr31-1", "#cr35-1", "#x8-2" and "#x2-4" that point into a checklist document. Readers cannot follow them, and they will rot as the checklist changes. The code should explain itself. The tags should go, and each comment should keep whatever explanation it already gives. Behaviour must not change at all: this is a comment-only tidy-up, so future readers are not sent chasing references that mean nothing to them.

Several comments in this file lean on checklist anchors. The early return in Spellings for a blank path, the rooted-name check in Saved, the header of Own, the twin-lookup return, and the banner above RegisteredNamesake all carry a "CHECKLIST.md#..." tag. Most of them already say something useful after the tag, for example "a temporary is not a drawing" or "a relative name is not a drawing either". The tag itself adds nothing a reader can act on, so I can strip the prefix and keep the explanation.

Two cases need more care. Own's tag sits on a line of its own, and the paragraph above it already states the rule for DXF/DWT/DWS paths, so I can delete that whole line. The twin-lookup return in the .dwg-twin logic has only the tag as its comment. The neighbouring comments about ChangeExtension already explain that line, so it can end up with no comment. For the banners, I keep the "---- the NAMESAKE." and "---- WHERE the drawing is now." markers so the sections stay easy to find.

The same anchors appear in other files too: AndList, the Recognition early return, and the Where banner. I'll sweep the whole project for "CHECKLIST.md" so none are left behind, and I'll only touch comments. No executable token changes, so the existing tests should pass unchanged. A grep confirming that no checklist references remain is the useful check.